A reconciliation rule that checks for an empty other-party name does not match a statement detail that has no counterparty name or address. Such a detail should count as having an empty other-party name, so rules meant for nameless transactions can pick it up.

For OtherPartyName, IdentifyMatchingRule matches against the name and the prettified address joined by a space. With a null name and no address, the value is probably a lone space. The comment relies on CanonicalizeForMatch to trim the leading space. That evidently does not help the IsEmpty predicate, probably because IsEmpty looks at the value without canonicalizing it first. A name with no address has the same flaw in reverse: it leaves a trailing space. I could change IsEmpty or the matcher's canonicalization, but that would touch every field. The simplest fix is to trim spaces from both ends of the joined value right here, and to update the comment to match.

A test should build a plan with one IsEmpty rule on OtherPartyName and a detail with a null counterparty. It should assert that IdentifyMatchingRule returns that rule.